GatherItem_script is hard to read and maintain. Its Start method stores the gather type in a variable with a meaningless name. The code is also full of redundant casts: a Component cast before a GetComponent call, and a UnityEngine.Object cast inside the gatherItem_HUD null check. The class should read like normal hand-written Unity code and behave exactly as it does now.

Start copies Stuff.gather_type into a local called text0 and compares it against "GAS", "FOOD" and "MEDS" to choose which Gather_Cam child object item_renderer points at. The name text0 tells a reader nothing. I'll rename it gather_type, after the field it copies from. I considered dropping the local and reading Stuff.gather_type in each comparison, but keeping one local matches the single read the code does today and keeps the nested if/else chain unchanged. Probably a switch would read better, but I'm not reshaping the branching in this pass.

The casts add nothing. Transform.Find already returns a Component, so calling GetComponent on it needs no upcast. The outer (Waypoint) cast has to stay, because the typeof overload returns Component. In Update, gatherItem_HUD can go straight into the if, since Unity's implicit bool conversion on UnityEngine.Object does the same null-or-destroyed check the explicit cast relied on. This holds as long as gatherItem_HUD's declared type derives from UnityEngine.Object, which I still need to confirm at its declaration. No other code depends on the local name. A quick play check that gathering each item type still shows the right renderer is enough.